December handling is off in a few places. The day-of-year offset for December is one day too late. When the turbidity data file is missing, the default of 3 does not reach every month slot, so an old value from an earlier lookup remains. Leap-year horizon tables should also cover 31 December. Results near year end should be right and not depend on earlier runs.

When `TLxx_lr` cannot read its data and is asked for month 12, `Turbidity` fills `tli(0)` through `tli(11)` with 3. The array also has a slot at index 12, which is probably used when December wraps into the next period. That slot keeps whatever an earlier lookup left there. The existing test does not catch this, because it only checks `tli(11)`. I will extend the fill to run through index 12 so every slot gets the default. I could instead copy a neighbouring month into slot 12, but the fallback already means "use the default everywhere", so one loop bound is simpler.

In the test I set `tli(12)` to 0 before the missing-file lookup, to stand for a leftover value, and then assert it becomes 3. Alongside this, `SunPosition.tnx(11)` must return 334, in line with `tnx(2)` returning 59. The horizon tests should clear `sy` in setup and check that a leap-year table reaches day 365.